Several scripts carry leftover clutter that makes them harder to read. There are redundant casts on generic GetComponent calls, variables assigned once and then immediately overwritten, and vague "temp" names. Clean these up so each value is declared once with a clear name and the code says what it means. No runtime behaviour should change.

In SpriteCutter, both cutting methods cast GetComponent<MeshFilter>() to MeshFilter, which the generic call already returns. Each method also assigns its working corner twice. In the first method, spritetemp gets newUv[2] and is then overwritten with newUv[1], so only newUv[1] matters. In the second, temp gets newUv[2] twice in a row. I'll drop the casts and collapse each pair into one declaration holding the value that actually survives: newUv[1] for spritetemp and newUv[2] for temp. Reading newUv[2] was a plain array read with no side effect, so removing it changes nothing. The explicit Vector2-to-Vector3 casts stay, though Unity would also convert Vector2 to Vector3 implicitly.

The same cleanup applies elsewhere. In BookBehaviour, GradientPlane and tk2dTextureLoader, declare-then-overwrite pairs merge into single initialisations, and TextElementBehaviour passes string.Empty straight to setText. In UnityInputDetectorBehaviour and TextureLoader, "temp" names become descriptive ones. The moves flag is renamed areWeDetectingMoves to match what it checks. A test should confirm that the cut UVs for a given percentage are identical before and after.